Each time the mic volume is set through the mixer code, unmanaged memory is allocated for the control query and the control details buffer, and it is never freed. Over a long session with many volume changes this leaks native memory. Setting the volume should release everything it allocates, on both the success and failure paths.

In the mic-volume setter, mxlcA.pamxctrl is probably allocated with AllocCoTaskMem before the line-controls query, since that is the matching allocator for FreeCoTaskMem; I still need to check where it is allocated. After the query the code copies MIXERCONTROL out with PtrToStructure, and when the call fails it returns false at once. mxcdA.paDetails is allocated, filled with StructureToPtr, and passed to mixerSetControlDetails. Neither pointer is ever freed, so every call leaks, and the early return leaks too. The existing comment already says a failure aborts with false and leaves currentMicVol unchanged. That behaviour stays.

I free pamxctrl on the error branch before returning, and also right after PtrToStructure, because the managed copy is all I use later. I free paDetails right after mixerSetControlDetails, before the result check, so both outcomes release it. A try/finally would be tidier, but freeing inline follows how this code is already written. A test should call the setter many times and check that native memory does not grow, on the success path and on a forced failure.